Several presenter files carry `using` directives for namespaces they no longer reference, such as the XML schema objects, Schema.Output and dictionary domain objects. These stale imports add noise, hide each file's real dependencies and produce unused-using warnings. Trim them so every file imports only what it uses, with no change in behavior.

In this file, the options-related presenter code imports Allabex.Core.Schema.XmlSchemaObjects along with its Dictionary, Metadata and Processing sub-namespaces, plus Allabex.Svod.DomainObjects.Dictionary and Allabex.Core.Schema.Output. The code that remains probably resolves nothing from these namespaces, so I want to remove them and keep Core.Data, DomainControllers.Abstract, Tasks, Views.Abstract, DomainModels, Views.UI.Options and the Dictionary and Options presenter namespaces. The same cleanup is happening across several sibling presenter files. In one of them, dropping imports is paired with qualifying `BeginBackgroundCommand` as `this.BeginBackgroundCommand`, which probably means an extension method of the same name was in scope and I need to keep the call resolving to the member.

I could suppress the warnings instead, but that leaves the dependency picture muddy. Deleting the imports is the direct fix. The risk is an extension method or type that is used only implicitly. So the real check is that the solution still compiles cleanly and that no overload silently resolves to a different method. Behavior should not change, and a build with existing tests passing covers that.